When saving parts fails, the data entry screen still treats the grid as saved, so users can leave or close without being warned about unsaved edits. Also, if a user agrees to save despite a duplicate part number and that second save fails because of a missing part name or a duplicate name-and-number, the error is not reported clearly. Unsaved changes should stay flagged, and both failures should show a clear message.

Right now the save routine calls EndEdit, saves the PART data source, and restores the selected row. When a duplicate part number is reported, it asks the user and, on Yes, turns off ThrowErrorOnDuplicatePartNumber and calls Save again. The finally block sets ReloadGrid back to true, clears SaveInProgress, and always sets DataEntryView.IsDirty to false. Because of that, a failed save, or a No answer to the duplicate prompt, still marks the view clean. The user loses the unsaved-changes protection while the edits are still not stored. The second Save inside the Yes branch also has no handler of its own, so a MissingPartNameException or DuplicatePartNameAndNumberException raised there leaves the catch path without a clear message.

My fix is to stop clearing IsDirty in the finally block. Instead I set it to false right after each Save call that succeeds: the first one and the retry. I wrap the retry in its own try block. That block catches the two exceptions and shows the same kind of MessageBoxInformation text the user needs: fill in missing part names, or no duplicate name-and-number entries. I probably mirror how the outer catches already handle these, which still needs a look. Tests should check that IsDirty stays true after No, after a failed retry, and after any other failed save, and that it becomes false only after a successful save.